The tests build harbour saves with stationary description ids that no longer match the building data the game loads. The small cargo pier is now id 11, the small floating dock 51 and the small wrecking wharf 31. Saves should use these ids so each test places the building it means to exercise.

In OneShipIsRepairedAtTheFloatingDockAndAnotherWreckedAtTheWharf, the save places two cargo piers with id 10, the floating dock with 70 and the wrecking wharf with 80. The building descriptions are probably renumbered now, so these ids point at nothing or at other buildings. A save could then fail to load, or quietly spawn the wrong entity class, and the repair and wrecking flow would never reach the dock or wharf. I could keep the old ids in the test data instead, but the tests should follow the data the game actually loads. So I move every saved id to the new numbering: 11 for the pier, 51 for the dock and 31 for the wharf.

The same pier id appears in the other test files, both in AddBuilding calls and in a CSerializedStationary built by hand. Those all need the same update, and I still need to check for any leftover 10, 70 or 80. A data-level test should pin down that GetStationaryDescription(11) resolves to CEntityCargoPierSmall with its stage-1 VC cost. This scenario should still start with both worn-out ships waiting at piers 1 and 2.